On the team equipment screen, replacing a pokemon can hit the wrong team slot. When the screen lists pokemons that are not exactly the player's fight team in team order, the selected row's position is used as the team slot, so the wrong member may be swapped out, and a pokemon that is not in the team can still start a replace. The screen also goes stale: an equipment upgrade, refresh or jewel change does not update its "+N", and an experience potion does not update the shown level. Replace should always act on the selected pokemon's real team slot, and the screen should refresh after these changes.

When this screen is not in view mode, `_pokemons` is filled in one of two ways. In the else branch it is copied from `CurrentPlayer.FightPokemons`, in team order. The other branch fills it from something else. `OpenDepot` only blocks a replace when `GetPokemonByIndex(_selectedPokemonIndex)` is null. `OnSelectPokemonFinished` then casts `_selectedPokemonIndex` to a byte and uses it as the slot. It also passes `_pokemons` to `ReplacePokemon` as if that list were the team. Both steps assume the displayed index equals the team slot, and that only holds in the else branch.

To fix it I map the displayed pokemon to its team slot. A small `GetTeamSlot(index)` takes the pokemon at that display index and returns `CurrentPlayer.FightPokemons.IndexOf(pokemon.Id)`, or -1 when there is no pokemon or it is not in the team. `OpenDepot` blocks Replace when that slot is below zero, so a pokemon outside the team can no longer start a replace. In the replace path the slot comes from `GetTeamSlot`. The list handed to `ReplacePokemon` is the real team, built from `FightPokemons`, instead of `_pokemons`. That team-building loop already appears twice, in setup and in `TeamChangedCallback`, so I pull it into `GetTeamPokemons` and use it in all three places. I considered simply forcing `_pokemons` to always be the team, but the other branch presumably exists for a reason, so I translate the index instead.

The callback needs some care. `TeamChangedCallback` rebuilds `_pokemons` from the team and then calls `SelectPokemon(Math.Max(0, _selectedPokemonIndex))`. Once the list is the team, the old display index may point at a different pokemon. So I set `_selectedPokemonIndex` to the team slot before sending the request, and the replaced position stays selected after the rebuild. The byte cast is only reached after `OpenDepot` has checked for a non-negative slot. I still need to look at whether the team can change while the depot is open, which would leave a stale slot. That seems unlikely from this screen.

For freshness, I subscribe to `PlayerEquipmentBattlePointChanged` and `PokemonLevelChanged` next to the existing handlers, and unsubscribe them in the same guarded block in teardown. The equipment handler mirrors `OnPlayerEquipmentChanged` and only calls `UpdateEquipments` outside view mode. The level handler calls `UpdateTeam` and then `SelectPokemon(_selectedPokemonIndex)`. `SelectPokemon` already returns early for an invalid index, so an empty list or an index of -1 is harmless. I do not filter the level event by id, because refreshing the cells is cheap and the event may concern any shown pokemon.

The pokemon info panel elsewhere gets the same treatment for evolution. It subscribes to `EvolvedSuccess`, refreshes only when the id matches its pokemon, and unsubscribes when it is destroyed. That belongs to the same effort to keep screens in step with logic events.

Tests should cover the following. With a displayed list whose order differs from the team, replacing the pokemon at a given row must change the team slot holding that pokemon's id, and selection must land on that slot afterward. Selecting a pokemon that is not in the team must not open the depot for Replace. Levelling a team pokemon with a potion must update its cell and the selected detail. An equipment level-up or jewel change must update the slot's "+N" outside view mode and leave view mode alone. Closing and reopening the screen must not leave duplicate handlers behind.